When a macro is imported from the command line, the handler for MacroTemplateStoredEvent is the synchronous kind. The component-library import path is moving to the asynchronous handler for the same event. The command-line import should use that asynchronous handler too, so that both import paths process a stored macro template the same way and do not depend on two different handler contracts.

Right now ImportMacroFromCommandLineProcessor takes an IDomainEventHandler<MacroTemplateStoredEvent> in its constructor and stores it. Around _drawingDocumentRepo.Store(macro) it registers the handler's Handle through DomainEvents.RegisterHandler inside a using block. ImportMacrosToComponentLibraryService is switching that same dependency to DomainTemplates.IDomainEventAsyncHandler<MacroTemplateStoredEvent> and registering it with DomainEvents.RegisterAsyncHandler. This processor should match. Otherwise the container would have to supply both a sync and an async handler for one event, and the two import paths could behave differently.

My plan is to change the field and the constructor parameter to the async handler interface, and to replace RegisterHandler with RegisterAsyncHandler. The scoped using block stays, so the handler still applies only to the Store call. I qualify the type with DomainTemplates because the unqualified name is probably ambiguous or not imported in this file. I still need to check the DI registration so that the async handler implementation resolves for this processor. I also need to check how RegisterAsyncHandler runs its handlers when Store raises the event synchronously. A test should confirm that importing from the command line still triggers the stored-template handling exactly once and that the registration is disposed after Store.